This behaviour file for the Captain Bones boss no longer builds against the current shared code. Its chat-bubble construction names optional parameters that do not exist, and its story-mode check compares against an old game-type enum. It needs to compile again and keep its behaviour. The mid-fight quip must still appear, and only story mode outside the boss refight level should get the scripted defeat.

Two things break here. The mid-fight quip builds an ArbitraryChatBubble and passes named arguments, bUse3rdSortingPlane and bShake, which the constructor apparently no longer has under those names. The defeat branch checks CAS.GameMode against Game1.GameType.Story, but the mode is now probably a StateMaster.GameModes value. Sibling behaviour files are moving their mode checks to StateMaster.GameModes.Story and RogueLike, and another bubble call renames dialoguefilename to sLibraryCategory, so I'll follow the same convention.

For the bubble I'll pass the two flags by position as false, false. The constructor's parameter names still need a look, and positional arguments won't break again if those names move, while order and types stay the same. The literal "DialogueSnippets" stays where it is. The mode comparison only switches to the new enum. The refight-zone exclusion and the DefeatCutscene_GoingToMid assignment stay exactly as they are. A test should check that story mode in a normal zone enters the scripted defeat, and that the refight zone or a roguelike run takes the other path.